The mapping profile that turns source-control settings into stored checkout settings no longer matches the model types it maps between. It compares the credentials type against an enum member that doesn't fit the property's type. It also ignores a destination member, HidePathAndUser, under a name the destination model doesn't use. Because of this, the mapper configuration can't be built or validated. Bring the profile back in line so settings mapping works and can be tested.

The profile maps User to Login only when SourceControlCredentialsType equals a username-and-password value. In every other case it leaves User empty. Password is mapped to Password, or for other credential types falls back to AuthenticationToken when Password is null. The SourceControlCredentalsType destination member is filled straight from the source's SourceControlCredentialsType. The comparison, though, is written against SourceControlCredentialsType.UsernameAndPassword, and the property's value is probably of the SourceControlCredentalsType enum, whose member is UserNamePassword. I'll compare against that enum in both the User and Password expressions. The branching logic stays exactly as it is; only the referenced enum value changes. Renaming the enum or adding a conversion would spread into other files for no gain. The odd spelling of SourceControlCredentalsType is unclear, but it is the name the destination already uses, so I match it.

In the second map, the destination's flag is IsHidePathAndUser, so the Ignore call has to name that member. Otherwise the expression doesn't resolve, and if it did, configuration validation would report an unmapped member. The related scan-settings profile still reads LocalFilesSettings.HidePathAndUser on its source side, which I leave alone. Tests should build the mapper and assert the configuration is valid. They should also pin the credential branches: username/password keeps Login as User, and a token type leaves User empty with the token as Password when no password is set.